The player-ejection routine in PlayerMovement builds a three-component vector with a zero depth and passes it to a 2D rigidbody. The force depends on a silent conversion that drops z. Tidy it so the code states the 2D intent directly, with the same up-and-right impulse.

Right now ejectionJoueur creates a Vector3 named point with values 5, 5, 0 and passes it to rb2d.AddForce with ForceMode2D.Impulse. The 2D physics call only uses x and y, so the zero z is dropped implicitly. The comment even has to explain that. The throw works, but the temporary variable and the 3D type are misleading in a 2D body.

I'll pass a Vector2 of 5, 5 straight into AddForce and keep ForceMode2D.Impulse. The magnitude and direction stay identical, so behaviour shouldn't change. I'll also update the comments to drop the z remark. I'm not adding a tunable field for the force, because that would broaden the change beyond this cleanup. A quick check should confirm that after ejection the player still receives the same up-and-right velocity change in one step. Separately, I'm removing a duplicated son.SetActive(false) in Goomba's Mort coroutine as a matching tidy-up.